When an official page is linked to a game, its website link is not updated because the game lookup never finds the record. Also, news lists filtered by an official key containing an apostrophe fail with a malformed query. Both should work.

In the loop over official entries, I create a Games instance and call GetDatas<xy_games> with only off.GameId.ToString(). Its argument is evidently meant to be a full SQL statement, so a bare number is not a usable query. As a result, offgame never yields the matching row and ss.WebSite is never set to "/" + off.Url + ".html". The fix is to pass "select * from xy_games where [ID]=" followed by off.GameId. That keeps the existing Count > 0 check and the first-row handling unchanged.

In the news paging method, p is placed directly inside single quotes for the [OfficalKey] filter. Any key containing an apostrophe therefore breaks the statement. I route it through the existing QuoteSafe helper rather than adding a new escaping routine. The "list" shortcut stays as it is. Tests should check that a game-linked official gets its WebSite value, and that a key with a quote still pages correctly.